The arrow button class that pages scenarios left and right is full of throwaway locals. Almost every handler first copies MenuContext.Instance into a variable named menuContext and then uses it only once to get the progress circle. One copy, in the setup code that runs before ToggleButtonHandler, is never used at all. This noise hides what each handler actually does and invites unused-variable warnings. I want these handlers tidied so each one reads plainly. This cleanup is happening across the menu and progress-circle code, and the behaviour of the arrow buttons must not change.

Right now, OnSelectedRightButton, OnSelectedLeftButton, HitRightButton, HitLeftButton and HitCancel all follow the same two-step pattern. Each assigns MenuContext.Instance to a local named menuContext, then calls GetProgressCircle<ProgressCircleforMenu>() on it to get progressCircle. The menuContext local is never read again after that one call. In the setup code before ToggleButtonHandler, the local is declared and never read at all, so it is dead.

I am inlining the access as MenuContext.Instance.GetProgressCircle<ProgressCircleforMenu>() and deleting the dead declaration. I am deliberately keeping the progressCircle local. Two of these methods use it twice: HitRightButton and HitLeftButton call SetNextHitType and then StartProgress on it. Chaining everything onto MenuContext.Instance would repeat the lookup for no gain. The other option, caching the context in a field, would change lifetime semantics if the singleton instance is ever replaced, so I am avoiding it. Inlining keeps the same order of evaluation, with a fresh read of Instance at the same point as before.

The edge case to watch is the order of side effects. In HitRightButton, HitLeftButton and HitCancel, ButtonGrayedOut still runs before the progress circle is fetched. In the OnSelected handlers, IsArrowSelected is still set first. Removing the unused local in setup has no side effect, because the reference was never used. If MenuContext.Instance were null, the old code would throw at the same call, so null handling is unchanged.

The same tidy-up applies in the detail button action, ProgressCircle, ProgressCircleforMenu and VRButton, where single-use locals such as isSyncServerValid, scd and value get inlined. No signatures change, so callers need nothing. There is no new behaviour to test. At most, an existing play-mode check should confirm three things: that gazing at a right or left arrow still sets the matching HitButtonType and starts progress, that completion still sets IsArrowSelected and calls RightArrowButtonSelected or LeftArrowButtonSelected, and that cancelling still un-grays the button and stops progress.